In the user controls, a lookup of the matching Mitarbeiter by PersonalnummerZeiterfassung stores its result in a local named `kantor`. That name does not say what the variable holds. It should get a name that plainly reads as "the matching entry", so the code is easier to follow. Behaviour must not change.

The handler reads the control's ItemsSource and looks for the first Mitarbeiter whose PersonalnummerZeiterfassung equals Wert, using a plain == comparison. If nothing matches, radSuggestBox.Text is set to Wert as it is. If something matches, it is set to the entry's PersonalnummerZeiterfassung. The result sits in a variable called `kantor`, whose meaning is unclear and says nothing about a matching employee.

I'll rename it to `treffer`. That is the name the similar lookup controls use for the same "found item" local, where `sss` and `ccc` were replaced in the same pass, so the pattern reads the same everywhere. It is a pure rename of a local: the FirstOrDefault predicate, the null check and the case-sensitive comparison stay exactly as they are. So a Wert that differs only in case still finds no entry and is shown unchanged, as the existing comment says. No other code refers to the local. Existing tests should still pass, and there is no new behaviour to pin down beyond confirming the text for the match case and the no-match case.